The set_RowPosition and set_ColPosition wrapper methods in the AxMSFlexGridLib ActiveX host expose their value argument under the meaningless name param0. IntelliSense and named-argument callers get no hint of what to pass. The parameters should carry descriptive names, consistent with neighbouring setters like set_MergeCol.

Both setters take an index and a second int called param0, which they forward unchanged to ocx.set_RowPosition and ocx.set_ColPosition after the null check that throws InvalidActiveXStateException. The nearby set_MergeCol already uses a descriptive name, mergeCol, so these two stand out. I'll rename the parameters to rowPosition and colPosition and update the forwarding calls. Behaviour stays exactly the same: the null check, the exception text and the arguments passed to the control are unchanged.

A parameter rename is source-compatible for positional callers. Any caller using the named argument param0: will break, so I should search the project for those. Subclasses overriding these virtual methods keep working, though their parameter names may differ from the base. Other generated setters with param0 names probably deserve the same treatment, and I should check the rest of the wrapper for them. A test only needs to confirm that the value still reaches the control and that a null ocx still throws.